In the tutorial step QUEST_NORMAL_106_2, the code that finds the auto-train panel and wires up its buttons uses vague local names. A Transform local is called `transform`, which shadows the component's own `transform` property. The loop variable is called `uIButton`. This makes the step hard to read and easy to misread. Rename these locals to say what they hold, and keep behaviour exactly the same.

The panel-lookup method searches SceneRoot's children for "AutoTrainPanelPrefab(Clone)". It keeps the result in a local named `transform`. Inside a MonoBehaviour that name hides the inherited `transform` property, so a reader can easily take it for this object's own transform. In WaitPanelTouch_Init, each UIButton under selectPanel_ is bound to `uIButton`. When the button is ButtonAutoTrain, the method sets the pointer on it and adds the onClickAutoTrain delegate. When it is "Mask", it turns off controlIsEnabled. Every other button is disabled through ObjectUtil.enableButton. I'll rename the locals to `autoTrainPanel` and `button` so the intent is plain. Similar renames are going into DailyMission and DailyMissionEntry, so the cleanup stays consistent across the project.

This is purely a local rename. Adding comments or pulling out helpers would leave the shadowing in place and add churn for no gain. Neither variable escapes its method, so I only need to check that no other use of the old names remains in those scopes. Once `transform` is renamed, any later `transform` in that method would bind to the component again, so I'll confirm there is none. No behaviour changes. A useful check is that the tutorial still finds the panel, moves to WaitPanelTouch, and leaves only ButtonAutoTrain clickable.